When the analysis-parameters dialog is closed with OK, every limit and reliability field is converted straight to a number. If the reflective cracking or rutting fields (limit or reliability) are left blank, the conversion fails and the dialog throws instead of saving. Also, nothing stops an out-of-range reflective cracking rate limit from being accepted. Leaving those fields empty should keep their current values, and an invalid reflective cracking limit (outside 0 to 50) should be reported to the user with the dialog kept open so they can fix it.

Right now buttonOK_Click copies the checkbox states into JALRAZO.Common and then runs Convert.ToDouble over the text of each limit and reliability box, with no validation of any kind. Convert.ToDouble on an empty string throws a FormatException, so a blank reflective cracking or rutting field leaves the handler partway through. The values already assigned stay changed, ifNeedSave and ifConsistent never get set, and the user just sees an exception. On top of that, the reflective cracking rate limit can be given any number, though it is only meaningful between 0 and 50.

For the range problem, I plan to validate before anything is written. A checkParameters method, which still needs a look, should return true when the parameters are invalid. When it does, I show "The Reflective Cracking Rate limit should be between 0 and 50.", set this.DialogResult to DialogResult.None so the form stays open, and return early. Putting this at the top of the handler means a rejected submission changes nothing in Common. I need to confirm that checkParameters uses the 0 and 50 bounds from the message, decide whether they are inclusive, and check how it copes with blank or non-numeric text. It must not throw, and it should accept an empty field now that blank means keep the current value.

For the blank-field problem, I don't want to sprinkle try/catch around every conversion or swap everything to TryParse, since that would quietly change behaviour for fields nobody reported. Instead I'll add a small static helper. If the trimmed text is empty it returns the current Common value; otherwise it falls back to Convert.ToDouble. I'll use it only for the four fields in question: AnalysisParameters_ReflectiveCracking, intLimit_Rutting, intReliability_ReflectiveCracking and intReliability_Rutting. The other limit and reliability fields keep their existing conversion.

Some edge cases remain. A field containing only whitespace counts as blank because of the Trim. Non-numeric text that isn't blank still throws, just as it does today, so the helper doesn't guard against garbage. The TextChanged handlers for these boxes, such as textReliability_ReflectiveCracking_TextChanged, may already filter what gets typed, and that is worth checking. Convert.ToDouble also depends on the current culture, which stays as it is.

Tests should cover several cases. OK with a reflective cracking limit outside 0 to 50 shows the message, leaves DialogResult at None and doesn't modify Common. A value inside the range is saved. Blank reflective cracking and rutting limit and reliability fields keep their previous values, while still setting ifNeedSave to true and ifConsistent to false. The boundary values 0 and 50 should be pinned down once I've confirmed checkParameters' comparisons.